When the program is already running but its window cannot be found, for example a hung or windowless leftover, starting it again should kill the stale instance and start cleanly. Today the stale process is never killed, and the new instance starts without the single-instance lock.

When the mutex is held but FindWindow finds no "Battery Analyzer PC S/W" window, the code walks all processes and kills those whose ProcessName starts with the window title. That title contains a slash, so it cannot be a process name, and nothing is ever killed. The code then calls StartProgram(dup) anyway, without owning dup. The stale instance keeps the mutex, so this instance runs unguarded alongside it.

I'll match on the process name, BatteryAnalyzerSW, and skip our own Id, since the current process matches too and killing it would end the launch. After the kills, I wait on dup so this instance really owns the mutex. The killed owner never released it, so WaitOne throws AbandonedMutexException. Ownership is still granted, so I catch that and carry on. Kill is asynchronous, and waiting on the mutex also covers that gap. I still need to check how StartProgram and shutdown release dup. A test should start a windowless holder and confirm it gets killed and the new instance owns the mutex.